The test helpers keep repeating the same loop that places the Nerd, Cheerleader and Jock on free desks through the placement menu. This happens in several classroom and popup tests and in the mission-opening helper. I'd like one shared way to place a squad, so each test stops copying the loop and a change to squad placement only needs to be made once.

Today the Classroom helper's Open method loops over the mission's squad from the squads table and calls Place("EmptyPlace", cheater) for each member. ClassroomTests does the same loop twice with a literal Nerd, Cheerleader, Jock array: once in the MapTEST2 playthrough and once in the tutorial test. PopupTests' Go helper does it once more. Every copy relies on the same detail, that a free desk is named EmptyPlace, so keeping it in four places invites drift.

I'll add a PlaceSquad(params string[] cheaters) on Classroom that places each named cheater through Place. When called with no names, it falls back to the full Nerd, Cheerleader, Jock squad. The params form lets Open pass its mission-specific array unchanged, while the tests simply call PlaceSquad(). Order matters, because each Place takes the next free desk, so the default array keeps the order the tests already use. Those tests are the check: their bubble and outcome assertions should pass unchanged.